Reloading the folder list after a new folder is created can freeze the plugin's window, and loading folders for a matter's root can freeze it the same way. The list should refresh without the UI locking up. Separately, when the service refuses to rename a document, the rename dialog should stay open and say so instead of silently closing.

The void GetSubFolders overloads exist so they can be passed as NewFolderWindow.ReloadFolder. They start SetFoldersAsync or GetSubFoldersAsync and then block with task.Wait(). On the WinForms UI thread, the inner await on the web request tries to resume on that same thread, which is blocked, so the two wait on each other. The root branch (folderId not above 0) has the same problem, since it reads .Result on GetFoldersAndDocs. I'll make both overloads async void and await the task, and await GetFoldersAndDocs as well.

ConfigureAwait(false) is not a fix here, because SetFoldersAndDocuments probably touches controls and has to run on the UI thread. The void signature must stay so the overloads still fit ReloadFolder. One trade-off is that the caller no longer waits for the reload to finish, and an exception now goes to the UI context unobserved. A test should drive the reload on the UI thread and wait until the list shows the new folder.

The rename dialog moves the other way, off async void: UpdateDocumentName returns the service's bool as a Task, so a refused rename shows an error and keeps the dialog open. Its test should pin that down.